When a train or other vehicle is hit while it is moving, it does not reliably stop. Its scheduled movement keeps running, and a fresh reset can overlap one already in progress. Hits that arrive while the vehicle is not yet ready to check for its end point are ignored entirely. A hit should always halt the vehicle's movement and start exactly one reset. Only end-of-route arrivals should wait for that readiness.

In `Stop`, the hit branch for `dest` 2 or -1 calls `StopCoroutine("MoveTrain")` and `StopCoroutine("Reset")` and then starts `Reset`. But every coroutine in this class is started with an `IEnumerator` (`MoveTrain(startTime)`, `MoveTrain(1f)`, `Reset()`). Unity's string form of `StopCoroutine` only stops coroutines that were started by name, so those stop calls probably do nothing. The train keeps moving after a hit, and repeated hits can stack resets. There is a second problem. The early return `if(!canCheckForEnd) return;` sits before the branches, so while that flag is false every call is dropped, including hits. Only the end-of-route case (`dest == 1`) needs that guard.

I could keep `Coroutine` handles in fields and stop those. Starting by name is smaller, though, and it matches the existing string-based stops. The profile script's `ReturnToIdle` is getting the same fix. The string form takes at most one argument, which is fine here: `MoveTrain` takes one float and `Reset` takes none. The `StartCoroutine("MoveTrain", 1f)` inside `Reset` must also use the name, so that a later hit can cancel it. A test should hit a moving vehicle and check that it stops and resets once. It should also hit one while `canCheckForEnd` is false and check that the hit still registers.